The test case that checks the rectified-voltage response to a single CE -60 step uses old, inconsistent names for shared enum members: the ping section, the power transfer phase, the control error message type, the "no message" type, the millisecond time unit, and the volt measurement unit. Other test cases spell the same concepts differently, so the shared enums cannot settle on one name per concept. Each reference in this test case should use the one agreed spelling. Behaviour must stay exactly as it is: the same phases and packets are found, and the same results, measurements and descriptions are reported.

This test case starts from the ping section with a 9FIN-style load and places the coil on the charging surface. It then searches for the power transfer phase that holds a Control Error of -60. Around that packet it validates the identification and configuration phase, with Tstart checked against 15 ms and a 0.25 tolerance. It confirms that the -60 packet sits between neighbouring control errors. It records rectified voltages V1, V2 and V3 at fixed offsets after the packet's stop time, plus Vmin and Vmax. Throughout, it refers to short or ad hoc enum members: SectionID.Ping, Phase_Type.PT, MsgType.CE, MsgType.None, Units.ms and Measurement_Unit.V.

The need is one spelling per concept across the test files. The other test files I am touching show the same concepts written as Phase_Type.Power_Transfer, Phase_Type.PowerTransfer, Phase_Type.PowerTransferPhase, MsgType.ControlError and MsgType.CE_Packet. They all move to Phase_Type.Power_transfer_Phase and MsgType.Control_Error, so this file has to follow. The mapping here is Ping_Phase for the ping section, Power_transfer_Phase for the phase, Control_Error for every control error lookup, NONE for the empty message filter, MILLI for the time unit in the pass description, and Volt for all five measurement records.

I am renaming the references instead of keeping the short names as aliases in the enums. Aliases would leave the inconsistency in place. Worse, two members with the same value can confuse switch statements and ToString-based reporting. A straight rename keeps each call site's meaning obvious and lets the compiler catch any spelling I miss.

I have to be careful about what stays as it is. Phase_Type.IDCFG, MsgType.PC, MsgType.Identification, MsgType.Configuration, MsgDecodedEnum.ControlError and MsgDecodedEnum.AllControlErrors are not part of this rename, so they stay. Another file moves MsgType.PowerControlHoldOff to Power_Control_Hold_off. This file uses MsgType.PC for the hold-off packet in its validation list, so I need to check that PC still exists and still means the hold-off packet after the enum consolidation. The literal "CE/0" and "CE/-60" text in the test description is prose, not an enum, and stays unchanged.

There is one subtle spot. AddStatusMsgs builds a StatusMessageElement with an integer cast, (int)Phase_Type.Power_transfer_Phase. Whatever consumes that integer has to compare it against the same underlying value the old PT member had. If the consolidated enum renumbered anything, the wait-for-status step would silently stop matching. It also matters whether Units.MILLI formats through StaticHelpers.FormatTime exactly as Units.ms did, since the pass description embeds that string. Measurement_Unit.Volt should likewise render the same unit label in the measurement object. Both are probably straightforward, but I want to confirm them.

A test should pin down that behaviour is unchanged. Given a recorded capture with a power transfer phase containing a single CE -60 flanked by zero errors, the test case should find the same phase and the same identification/configuration phase. It should produce the same PASS on the CE subtest with the time formatted in milliseconds, and emit the five rectified-voltage measurements tagged with the volt unit. The status-message wait should also still report "Tester entered Power Transfer Phase" on the first control error in that phase. Beyond that, a successful build across all the test files is the main check that no old spelling remains.